Some money fields on the project forms don't behave like decimal amounts, even though they start at "0,00". In this form, that includes the private and public rectification amounts (impPriv, impPubl). Euro amounts with cents should be entered and shown as decimal values, so figures are captured and displayed correctly. Other forms have the same problem on their amount fields.

Right now txtRectPrivado and txtRectPublico are set up with TipoDato as eTipoDato.Numerico, yet their ValorEx and ValorInicial are "0,00". That setting says they are amounts with a decimal comma. The framework control probably handles Numerico as an integer kind, so the cents part of these amounts may be rejected, truncated or formatted wrongly. The fix is to declare them eTipoDato.Decimal, which matches the data they hold.

Changing the type in the designer setup is better than adding parsing or formatting code around the controls. The framework already knows how to treat Decimal, and the same mismatch shows up in other forms, such as the A01–A07 fields, Importe, Subvencionable, txtComprometido and the TAGP/TAS totals. All of them should get the same one-line correction. I still need to check whether code-behind reads these values as integers, because it would then need adjusting. A test should enter a value with cents like "1234,56" into impPriv and impPubl. It should confirm the value is stored and shown again unchanged, and that an empty field still defaults to "0,00".